The print service misbehaves under load. Timer passes overlap, so two passes can grab and print the same pending job, and concurrent log writes can collide on the log file. A job that keeps failing is picked again on every pass and blocks every job behind it. The printer argument passed to print.exe has its quotes in the wrong place, so printer names are not quoted correctly. Print failures vanish without any log entry. The database login, password included, is hard-coded in the source. It should instead come from a `PrintServer` connection string in the application config.

Right now the timer runs at the default 100 ms and its Elapsed handler runs on the thread pool. A pass can still be waiting on print.exe, whose output is read with ReadToEnd and no timeout, when the next pass starts. Both passes run the same `select TOP 1 ... where notify='0'`, which has no ORDER BY, so they very likely get the same row and print it twice. Both also call LogService. That opens the log file for writing through a new FileStream each time, so two passes at once can probably throw on the file open.

For overlap I want a pass that finds another pass in progress to return at once, not wait. If I used a lock, threads would pile up behind a slow print every 100 ms. An Interlocked.Exchange on an int flag checked at the top of the handler lets only one pass through. A finally block clears the flag. Putting the clear in finally matters because the only catch is for IndexOutOfRangeException. Any other exception still leaves the handler, and the flag must not stay set. LogService is also called from print_file and at the start of every pass, before the guard, so I add a separate lock object around the file write itself.

For the stuck row, I remember the pr_id tried last in a field that starts at "0". The query orders pending rows so that those with pr_id above it come first, in pr_id order, and the rest follow. I set the field right after reading pr_id and before printing. That way a row that fails or throws still moves the cursor on. When nothing pending lies past the cursor, the ordering falls back to the lowest pending pr_id, so a failed job comes around again once the rows after it have been tried. The field is passed as a parameter with AddWithValue, so it goes in as a string. pr_id is probably numeric, so SQL Server will likely convert the parameter. I should check the column type. The field is only touched inside the guarded section, so it has no race of its own.

The print.exe argument is built today as /d:\\ip\"name " followed by the path. The opening quote sits after the backslash and there is a stray space before the closing quote. It should be /d:"\\ip\name" and then the path. HasQuoteOrSpace still rejects bad input before this point. I also close the Process after reading its output so handles are not leaked on every job. The bare catch in print_file should write ex.Message to the log before returning false, so failures can be diagnosed.

The connection string moves to ConfigurationManager.ConnectionStrings["PrintServer"]. That means the service's config file needs a `PrintServer` entry, and the project needs a reference to System.Configuration. I still need to check both, along with deployment notes. If the entry is missing, the lookup yields null, and dereferencing it throws before the guard or the try block is reached.

Tests should pin down several things. A second Elapsed call during a slow print returns without querying. The flag is cleared after both normal and exceptional exits. With pending rows 1, 2 and 3 where 1 always fails, successive passes try 1, 2, 3 and then 1 again. The argument for ip "10.0.0.5" and name "HP" comes out as /d:"\\10.0.0.5\HP" followed by the path. Parallel LogService calls all land in the file without exceptions.